The ErpWeb.Services.Models project does not build. Several static members of the partial classes are declared twice, once in their own source file and again in a consolidated file. Examples are the NotifyAfterPost hooks for LegalProceeding, LegalProceedingAttachment, LegalProceedingAttachmentType and LegalProceedingDetails, and a number of async DTO loaders. The project should compile again, with one definition of each member and no change to runtime behaviour.

In this file, each LegalProceeding-related region declares a ValidateBeforePost and a NotifyAfterPost, and both are empty. The comment I'm attaching notes that the NotifyAfterPost overloads are also built in ErpWeb.Services_Models_BusinessLogic.cs. That means the same class has two methods with identical signatures, which is a duplicate-member compile error. The other files show the same pattern. The async loaders such as MenuRole, MissingPersonReport, CourierTeam and IdentificationType, plus IcePaymentEscrow's NotifyAfterPost and a private HtmlEncodeField helper, each have a twin in another file.

I'll wrap only the duplicated member in `#if REPEAT`, with a comment naming the file that keeps the live copy. ValidateBeforePost stays active here because it isn't listed as duplicated. I prefer this to deleting the code: it keeps the copy readable, and defining REPEAT can bring it back if needed. Before I exclude anything, I still need to check that the live copy has the same signature and does at least what this one does. These bodies are empty, so nothing is lost here. The other excluded members have bodies, and those need the same comparison. A full build with REPEAT undefined is the real test: no duplicate-definition errors, and every call site still resolves.